Zooming a card in a match doesn't show the card properly. The zoomed prefab gets built with its texts and sprites, but it is never told which card it represents, so it comes up unfilled. Tapping an already selected card should show that card's details zoomed in, and dismissing should return to the previous selection mode.

Today GetZoomedCard loads the zoomed prefab for a card, fills in the IfZoomedCard fields (the loyalty cost sprites among them) and activates the object. It never assigns the card itself. The doc comment pushes that job onto the zoom view ("the zoom view sets its card"), and that probably never happens on this path. So the zoomed object has no card to render. I could rely on ZoomedCardView to set it, but then every caller would have to remember. Since the factory already receives the card, it should assign zoomed.Card itself. I set it after SetActive(true) so the component's activation runs first and the card then fills the already wired fields. The doc comment needs updating to match.

A test should start a practice game and tap a hand card, then tap it again to zoom. It should assert ZOOMED_CARD_VIEW_NON_BATCHED mode, that DisplayedCard has the same CardClass, and that the view is visible. Then it should tap DismissButton and assert the view is hidden, DisplayedCard is null, the UI mode is restored and no exceptions occurred. The match UI test scaffold also needs a ZoomedCardView object built.